Most of the favorites, view and help commands in the main window do nothing yet. The favorites pane stays empty and never reflects what is in the favorites folder. Adding, opening or deleting a favorite does nothing, and neither do the shortcut links for these commands. The Options panel cannot choose a favorites folder or keep the save-prompt setting. The toolbar and pane toggles and Help Topics are dead too.

I want all of these to work. The favorites list should always match the chosen folder, including after a restart, and options should persist across runs.

Right now the form loads the font list into ComboBox1 and nothing more. The favorites TreeView1 is never filled. An import through OpenFileDialog1 already copies the chosen file into FavoriteImagesLocation, but the pane doesn't update afterwards. There is a ReadOptions routine whose comment says it reads what Button11 saves, yet Button11 has no handler. The same goes for the view toggles, the browser close item and Help Topics. The menus and link labels exist and respond to nothing, which is where the reported dead commands come from.

I'll make MenuItem71 the single refresh. It clears TreeView1 and adds one node per file returned by ImageFiles(FavoriteImagesLocation). Each node shows the file name and keeps the full path in its Tag, so opening and deleting can use the Tag directly. MenuItem68 shares that handler, since it looks like a second entry for the same refresh. Everything that changes the folder or its contents ends by calling MenuItem71.PerformClick(): form load, the import, adding the current picture, deleting, and saving options.

I could keep the tree up to date by hand, adding or removing single nodes, or watch the folder. Rebuilding from disk is simpler, and the view cannot drift from the folder. It also copes with an overwrite when the same picture is added twice, which is why the add copy passes True. Calling PerformClick instead of pulling out a private method matches how the file already chains commands, for example MenuItem41 and MenuItem3.

Adding the current picture (MenuItem81) builds its source path from Label3.Tag & Label3.Text, so an unsaved picture with an empty Tag has to be refused with "Save the picture first." Opening (MenuItem66) and deleting (MenuItem67) must do nothing when no node is selected. Delete asks for a Yes/No confirmation before touching the file.

Button11 writes NoSaveAlert and FavoriteImagesLocation to the registry and calls ReadOptions. It then hides Panel9 and refreshes. A folder picked through Button10 or typed into TextBox12 may lack a trailing separator, but the import concatenates onto FavoriteImagesLocation. I need to check that ReadOptions normalises the separator, probably by appending it.

The three view toggles flip their menu item's Checked state and set the matching control's Visible from it. MenuItem70 is different: it always shows Panel1 and sets MenuItem75.Checked so the two stay consistent. The remaining handlers are thin wrappers. MenuItem73 forwards to LinkLabel1, MenuItem76 to LinkLabel10, and MenuItem72 and Label28 hide AxWebBrowser1. MenuItem58 opens Help\index.htm under Application.StartupPath through OpenIEandNavigate. Link labels 13, 17 and 18 through 21 click the matching menu items.

Tests should drive these features as a user would. Set a folder through Options, written without its trailing separator, and expect FavoriteImagesLocation to come back with one. The tree should list exactly the folder's files, gain pic.png after adding the current picture, and open a selected node as the current file. A fresh start should see the same folder and the same count. NoSaveAlert should survive a restart for both True and False. Each toggle should hide and then show, with Checked and Visible in agreement. The web search should show the browser and the close item should hide it. Help Topics should launch the browser on the help page. Each test should put back the original favorites folder afterwards.